The bulk email form is hard to read because two names mislead. The text box where the user types the sender label is named as if it were a combo box, though it is a plain text field that fills in a default label and keeps whatever the user types. The helper that adds a tag check box has a garbled name that reads like a typo of "add". Please give both clear names that match what they do. Behaviour must not change: the label still defaults from the selector, keeps typed text, and is saved to the email info.

Right now the form declares a DevExpress TextEdit field called cbSelect. The "cb" prefix suggests a combo box, and "Select" suggests picking from a list, but the control is a plain text field. When the form enters the recipient mode it shows cbSelect, and if its text is empty it fills it from the first selector item whose EntityType is None, so text the user already typed is kept. In the SetMails and SetContent modes it is hidden. At the end the text is copied as typed, possibly empty, into BulkEmailInfo.Label. So the control's only job is to hold the sender label, and txtLabel says exactly that.

The second name is tabADevTagCheckEdit, the private helper that builds one tag check box and moves nextBottom and nextWidth forward. "ADev" reads like a mangled "Add", and the helper does add a check edit, so tabAddTagCheckEdit is the obvious fix. It is called from three places in the tag-building code: once for the usage tags in the first loop and twice for the attribute items. All three calls and the declaration need renaming together, or the build breaks.

I'm keeping this a plain rename instead of also reworking the control or the helper. The code hints at other cleanups: the field keeps the TextEdit type, and the setup code still sets its size to 161 by 13 at position 110, 464 with TabIndex 0. But changing layout or type would mix a behaviour change into what should be a zero-risk readability change. The mode-switching logic, the empty-text check and the final Label assignment stay the same apart from the name.

For the control, the rename has to reach every use in this file: the field declaration, the Visible toggles in the three modes, the default-fill check and assignment, the copy into BulkEmailInfo.Label, the construction in the designer setup, the designer comment, the Location/Name/Size/TabIndex block, and the Controls.Add call. The Name property string also has to become "txtLabel". Code that looks the control up by its Name string would otherwise break silently rather than at compile time, so I'll search the project for the old string literal, not just the identifier. Any resource or layout file keyed by control name probably also needs a look.

That string lookup matters most in the tests. The form tests reach the text box through a reflection helper, Field<TextEdit>(form, "cbSelect"), because the field is private. The compiler won't catch that, so both uses in the existing test, the one that sets "Spring News" and the one that checks it survives, must change to "txtLabel" together with the form. Otherwise the test fails at run time with a missing field instead of pointing at the rename.

The test that should pin this down already exists in shape: pick a recipient, check the {{Member_Level}} tag, type "Spring News" into the label box, go next, come back through addRecipients, and check that both the tag and the typed label are kept. With the field name updated, that test covers the path where the default fill must not overwrite user text, and it confirms the field can be found under its new name. The tag check boxes the renamed helper creates are exercised by the same test through the Box lookup, so the helper rename gets coverage without a separate test.